The print monitor window misbehaves depending on which thread calls it. Printer name and status labels, and newly added jobs, show up only when the call comes from a background thread. On the UI thread they are silently dropped. Updating an existing job can store the wrong job object. Removed job panels and icons are never released, and handled copy-data messages still go on to default processing. The monitor should update correctly from any thread without leaking resources.

Several methods here check InvokeRequired and only act inside the Invoke branch. The printer-name setter, the status setter and AddJob do nothing when already on the UI thread, so calls from a form event or initialisation are lost. I'll add else branches that do the same work directly. I'm keeping the InvokeRequired check rather than always calling Invoke, because Invoke on the UI thread just adds overhead and the pattern is already used throughout the class. In the job-update path, the delegate calls RemoveJobHelper(job.JobId) and then adds `job` back to `jobs`. The control added is `ucpe`, and `j` is probably the incoming updated job, so the list should get `j`. Otherwise the list and the panel disagree.

In the focus method, the lock on mainLock is currently taken inside the marshalled delegate. I'll take it on the calling thread around the Invoke call. Holding the lock while Invoke blocks on the UI thread means I still need to check whether any UI-thread code takes mainLock, which could deadlock. When controls are removed from flpPrint, they are never disposed, so their handles pile up. I'll dispose each one after removing it.

In the window procedure in another file, the copy-data message sets Result to 1 but then falls through to base.DefWndProc. It should return right after being marked handled. The icon created while building the tray image also needs disposing. Tests should check that the labels and the job list update when called on the UI thread, that an updated job replaces its old entry by id, and that removed controls end up disposed.